The shake rotation code in TEShake writes its random ranges as `0f - amount.x` and the same for y and z. It reads awkwardly and hides the plain symmetric ±amount intent. Rewrite these as straightforward negations so the range is obvious, with the shake looking exactly the same in game.

Inside the shake loop, `_transform.localRotation` is set to a new Quaternion. Each of its x, y and z parts is `startRotation` plus a `Random.Range` from `0f - amount.<axis>` to `amount.<axis>`, scaled by 0.2f, and w is kept from `startRotation`. The comment above says the offset is at most ±0.2 × amount per axis. The `0f - x` form gives the same value as `-x` but makes the reader stop and wonder whether something special is meant. Writing `-amount.x`, `-amount.y` and `-amount.z` makes the symmetric range read at a glance.

I am only changing this spelling and nothing else. The scaling, the untouched w component, and the reset to `startRotation` after the loop all stay as they are. That reset is the part that puts the rotation back to `startRotation` when the shake ends. A test, if one is wanted, should check that each component's offset stays within ±0.2 × amount and that the rotation returns to `startRotation` when the shake ends.